When an effect is spawned under another unit's transform, such as an effect skill's visual placed on the target it hits, it appears at the caster's position unless a separate placement transform is also given. It should appear where its parent is by default. Unit subclasses also cannot add their own Awake/OnDestroy work without dropping the unit's registration in the global unit list.

Today SpawnEffect takes (at, attachTo). It instantiates under attachTo, then sets the position to at.position, or to this unit's cachedTransform.position when at is null. So an effect attached to an enemy but given no at sits on the caster, and its trigger collider lands in the wrong place. I want the fallback chain to be at, then the parent, then this unit. I'm also reordering the parameters to (parent, at) and renaming attachTo to parent, so the call reads as "under this, placed there", and the doc comment should say that parent null means the effect stays in the world. Both parameters are Transforms, so swapping them still compiles but quietly changes meaning. Every existing SpawnEffect call site still needs a look and probably has to swap its arguments. The effect-skill test should check that the trigger ends up on the nearest enemy only, hits each entering enemy once, leaves the caster alone, and is gone after its lifetime.

Separately, Awake and OnDestroy are private and non-virtual. A subclass that defines its own Awake would hide the base one, and the unit would then never be added to CharacterMgr.allUnitList. Making both protected virtual lets subclasses override them and call base. Existing subclasses with their own Awake or OnDestroy probably need to become overrides.